The map drawing code is hard to read because local variables have meaningless or misleading names. The polygon and path drawing loops track "first point" with a flag called `b`. The label routine stores `label.Size` in a variable called `type` and uses it to pick the font. Readers should be able to see what each variable means at a glance, with no change in behaviour.

Two drawing routines, one taking a `contour` and one a `path`, reset the shared `_polygon` path and walk the points. They call `MoveTo` on the first point and `LineTo` on the rest, then draw with `canvas.DrawPath`. The flag that marks the first point is named `b`, which says nothing. In `DrawLocation`, `label.Size` goes into a local named `type`. That local is compared against 4 and used to index `_map_font`, so "type" misleads anyone who thinks it is a label category rather than a size. I'll rename the flag to `is_first` in both loops and the local to `size`.

This is a pure rename. The control flow, the `size>=4` early return, the `_map_font` indexing and the comment about the shared paint carrying over all stay as they are. I'm not merging the two near-identical loops into one helper. That would be a larger change than making the names readable, so I keep this rename-only. Nothing outside these methods refers to these locals, so no other code needs to change. Existing rendering behaviour is the thing to check: labels with size 4 or above are still skipped, and both shapes still start with a move and then use line segments.